Activating or removing a person on an access zone fails when the zone lists a device that is not loaded in the live device list. Such devices should be skipped, so the person still reaches every loaded and enabled device in the zone.

When a person is activated or disabled for a zone, the code loops over the zone's rows in dtZoneDev. For each row it looks up `_deviceManager.DeviceList[dr["idDevices"].ToString()]`, casts the result to DeviceConnection, and reads `dev.Enable`. The comment admits the cast assumes every zone device is loaded. If a zone references a device that is not in the list, the lookup probably returns null and `dev.Enable` throws. That aborts the loop, so any devices after the missing one never get the update. The same pattern appears in a second loop further down, which branches on activeOrDisable == 0.

The simplest fix is to treat a missing device like a disabled one and guard with `dev != null && dev.Enable` in both loops. I'll update the comment to match. I'm not pre-filtering the table or throwing a clearer error, because skipping is what the callers need. A test should put an unloaded device id into accessZonesDevices, ideally first in the table's order, and check that the loaded device is still updated.